Every report provider filters by branch in its own way. Each file has its own helper that writes the IN-list placeholders and its own routine that binds the values, and each uses a different naming scheme. In this sales provider the placeholder writer and the binder only agree because they happen to split the branch string the same way. If either one drifts, the reports fail at runtime or silently stop filtering by branch. I want all providers to build and bind the branch filter the same way, so that placeholders and parameters always line up.

In this file, three queries append "IDSUCURSAL IN (...)" using FiltroSucursal, which turns a string like "3,7" into "@SUC0,@SUC1". A private AgregarParametrosSucursal in the same file then walks SepararSucursales again and binds each piece under "@SUC" + i with AddWithValue. The coupling is only by convention, and the other providers copy it with their own names: NombresParametrosSucursal with @IDSUCn, and ParametrosSucursal. VentaSql is becoming partial, which suggests a shared home for one marker builder and one binder that every provider uses.

My plan is to point the three query sites here at that shared marker builder, MarcadoresSucursal, and delete the local AgregarParametrosSucursal. Existing calls to AgregarParametrosSucursal should then resolve to the shared one, which binds the names MarcadoresSucursal writes (@IDSUCURSALn, per the comment elsewhere). I considered keeping the local binder and just renaming its prefix, but that keeps a second copy that can drift again. It may also clash with the shared member if this file ends up in the same class. I'll keep FiltroSucursal for now with a corrected comment. It is probably unused after this, so I still need to check callers before removing it.

Edge cases: when IdSucursal is null or empty, no IN clause is appended, and the shared binder should add nothing, as the other provider's comment says it does. The filter must still go before any ORDER BY or GROUP BY that the queries append. I still need to confirm that the shared splitter handles spaces and empty segments the way SepararSucursales did, and whether it still binds the values as strings. The other files need the same switch in every branch-filtered query, cloud and non-cloud.

A test should check three things. For "3,7", the command text contains exactly the placeholder names in the parameter collection. For an empty id, there is neither an IN clause nor any branch parameters. A single branch yields one matching pair.